The test helper that calls the data server's API and parses its reply hands tests the raw JSON. The server's reference handling wraps that JSON in "$id" and "$values" entries, so a list answer arrives as an object, not an array. Tests that expect a single list item or read plain properties cannot read it. The helper should return the JSON as the plain data: lists as arrays, objects without "$id".

Right now the helper reads the response text, throws an XunitException with the URI, status and body when the call fails, and otherwise returns JToken.Parse of the text, or a JSON null when the text is empty. The data server's serializer preserves references. Every object gets an "$id", and collections come back as an object whose "$values" holds the array. So Assert.Single on a list endpoint such as CarregarPeriodos fails, because the result is a JObject and not a JArray. Changing the server's serializer settings would also change what the real screens receive, so I will unwrap on the test side only.

I will walk the tree recursively. An object that has a "$values" array collapses into that array, which is then cleaned as well. Any other object is copied without its "$id" property. Arrays are rebuilt element by element, and anything else is passed back unchanged. "$ref" entries, where the same instance appears twice, are left as they are. That is probably fine for these flat read endpoints, but it is worth checking. I will make the method public so other tests can clean JSON they get some other way. The new Comum tests pin this down: a list endpoint yields exactly one element with readable fields.